The repository queries that find subscriptions about to expire depend on date arithmetic done by the database, and no test checks them against a real database. Paid subscriptions ending within seven days and trials ending within five should be found, and later ones should not. An integration test should pin this down so the queries cannot drift unnoticed.

The subscription repository has two queries, FindExpiringInSevenDays and FindExpiringTrials. Each filters by product type and by how close Expiry is to now, and that comparison is translated into SQL date arithmetic. A unit test with an in-memory list would not run that translation, so I am adding the test next to the other repository tests. Those already use PracticeDb to seed rows and RepositoryKit.Work to run a query inside a unit of work.

I seed four subscriptions that share one AUD BillingCurrency. Two use product type 100 and two use 350, probably the paid and trial products. For each product, one expires 4 days from UtcNow and one 8 days out. That puts one row inside both windows and one outside both. The shared database may hold other rows, so I keep only the IDs I seeded. The assertions are that the paid query returns just the 100/4-day row and the trial query returns just the 350/4-day row. This checks the day windows and the product filter together. I avoid dates right at the seven- or five-day edges so clock skew between the test and the database cannot make the test flaky.